The method that fills the attenuation, IF bandwidth and mode combo boxes from the receiver info splits three semicolon-separated strings into arrays named `s`, `_s` and `s1`. Those names say nothing about what they hold, and `s` and `_s` are easy to mix up when reading or editing the loops. That makes the code harder to review and easy to break. The wanted outcome is for each array to carry a name that says what it holds: attenuation values, IF bandwidth values or receive modes. The populated lists, their order and their text must stay exactly as they are now.

Right now the code splits `ri.antAttenuationValues`, `ri.ifBandwidth` and `ri.RXModes` on ';' into `s`, `_s` and `s1`, and each loop adds entries to a combo box. The attenuation loop first adds "AUTO", then adds every value that is not "AUTO" with " dB" appended. The IF bandwidth loop appends ".0 KHz" when a value has no '.' and " KHz" when it has one. The mode loop skips `WebReference.RXMode.RAW` and adds the rest. The logic is fine, but the names are unclear, and the near-identical `s` and `_s` in one method invite indexing the wrong array.

I'm going with a pure rename to `attValues`, `ifBwValues` and `rxModes`. I considered pulling each loop into a helper, but that is a larger structural change than the problem calls for and would make it harder to confirm that nothing changed in behavior. A rename keeps every condition, string literal and bound the same, so it can be checked by eye. The existing comments about AUTO ordering, the ".0" suffix and RAW mapping stay where they are.

Two things need care. Each loop's `Length` bound and every `[i]` index must be updated to the new name, otherwise an old name left behind either fails to compile or quietly points at another array. The new names also must not clash with other locals in the method, such as the `ri` fields or anything declared after the user-mode lines. That still needs a check across the rest of the method. The arrays are method-local, so no other code should need changes.

Since behavior must not change, a test only needs to pin down the combo box contents for a sample receiver info. The attenuation list should hold "AUTO" once and first, followed by the "x dB" entries. The IF bandwidth list should show "3.0 KHz" for an input of "3" and keep decimal values as they are plus " KHz". The mode list should leave out RAW while keeping the order of the other modes.